In single-page view mode of the PDF viewer, swiping between pages is blocked whenever the current page is zoomed wider than the view. The user has to zoom back out before moving to another page. Instead, when a zoomed page has been scrolled fully to its right edge, a left swipe should move to the next page. When it has been scrolled fully to its left edge, a right swipe should move to the previous page. Swipes toward the side that still has content should keep scrolling the page and must not start a page turn.

Today `ITouchListener.OnTouch` computes a single `canSwipe` flag from the middle page, `Pages[1]`. The flag is true only when there is no `ExtentSize`, or when the extent width is at most `ViewportWidth + 1`. If the flag is false, `swipeStart` stays null on Pressed, so Moved never translates the view and Released never turns a page. A zoomed page therefore disables paging completely, even when the user has already scrolled to the edge and clearly wants to move on.

I plan to split the flag by direction. A `wider` check keeps the old tolerance. Next is allowed when the page is not wider, or when `ScrollX` is within 1 of the maximum, which is extent width minus viewport width. Previous is allowed when the page is not wider, or when `ScrollX` is at most 1. Pressed records the start point if either direction is allowed. Moved applies the translation only when the drag direction is allowed, and otherwise holds `TranslationX` at 0. I keep the check in Released as well, so a finger that starts at an edge and drags inward cannot trigger the wrong page turn. The null-forgiving operator on `ExtentSize` is fine because `wider` already requires `HasValue`.

The flags are computed on every touch event, not only on Pressed. If the inner scroll view scrolls during the gesture, the permitted direction may change partway through, which seems acceptable. Tests should cover four cases. A page at or under viewport width swipes in both directions as before. A zoomed page in the middle of its scroll range does not swipe in either direction. A zoomed page scrolled fully right turns to the next page on a left swipe but not to the previous page on a right swipe. The mirror case holds at the left edge.